The user-action log entity classes have only a short English class-level summary and no documentation on their properties. Other developers cannot tell from IntelliSense what each stored field, such as ContextLink or Name, means. Each class and property should carry a Russian XML doc comment, matching the team's documentation language.

Right now AddLinkUserActionJson has a single English summary saying it is a log record for creating a link, with ContextLink kept next to it. Its four properties, Link, ContextLink, LinkDataModel and Name, have no doc comments, so anyone reading serialized action logs has to guess the role of each. I am rewriting the class summary in Russian to say it is the added link. Link gets a comment saying it is the added link. ContextLink gets one saying it is used when adding a nested link. LinkDataModel is described as link information for an external action, and Name as the name given when the link was created. The sibling classes in this namespace get the same treatment. These include DownloadDocumentUserActionJson, DownloadDocumentByLinkUserActionJson, DirectoryOpenUidUserActionJson and ProjectFlexibleTableLinkUserActionJson.

This is documentation only. Property names, types and the base class UserActionJsonBase stay as they are, so the JSON shape of stored records does not change and no migration is needed. Indentation switches from tabs to four spaces to match the reformatted siblings. I am keeping the file-scoped namespace here, because only DirectoryOpenUidUserActionJson is moving to a block namespace. There is nothing behavioural to test. A build check is probably enough to confirm the XML comments are well-formed and raise no missing-doc warnings.